Several methods in this data table view use local variable names that are cryptic or misleading, which makes the layout and loading code hard to follow and easy to break. The retry counter in the template polling loop is called `p`. The body height in `ResizeHeight` is stored in `bodyW`, which reads as a width. The column-splitting range in `ColumnHandles` uses `s` and `e`. The dragged width is `w1`, and the count of rows built up front is `d2`. I want these locals to have names that say what they hold, with no change in behaviour.

This is a readability pass. The methods involved hold real logic, and their short or wrong names hide it. In the async setup, a loop polls every 50 ms while `CheckControlNull` reports missing template parts. It counts attempts in `p` and gives up with a message box once the count passes 10. `ResizeHeight` reads `bdBody.ActualHeight` into `bodyW` and passes it to `DataTableView.CalcMaxnum` with the background height. That name is wrong, because the value is a height. I rename these to `retries` and `bodyH`.

The column-resize handler computes a candidate width from `dragElement.Width + changeWidth`. It clamps that first to `MaxWidth` and then to `MinWidth`, recomputes `changeWidth` from the clamped value, and sets `ThumbPosition` to `position + changeWidth - 4`. The candidate is called `w1`, which suggests there is a `w2` somewhere, and there isn't. I rename it `newWidth` and keep the clamp order exactly as it is. The order matters when `MinWidth` exceeds `MaxWidth`, because `MinWidth` currently wins.

`ColumnHandles` is where the names hurt most. `s` and `e` are the start and exclusive end of the middle, non-fixed column range. When `FixColumnLeft + FixColumnRight` is less than `Columns.Count`, the method sends the left fixed columns to `left` and columns from `e` to the end to `right`. The middle range is then `[FixColumnLeft, Columns.Count - FixColumnRight)`. Otherwise every column goes to `mid`, starting at 0. Calling these `middleStart` and `middleEnd` turns the half-open range and the fallback case into something you can read directly. The `right` loop has to start at `middleEnd` so that its boundary stays shared with the middle loop.

In the list loading path, `d2` is `(int)(bdBody.ActualHeight / ItemHeight) + 2`. It is the number of rows built synchronously before the remaining rows are added under the `version != loadVersion` check. `firstRowCount` describes that role. Both loops have to use the renamed variable so that the second loop starts where the first one ends.

Before renaming, I need to check that none of the new names collide with a field, property or other local in the same scope. `retries`, `newWidth`, `firstRowCount`, `middleStart` and `middleEnd` are plausible names for existing members. A clash could shadow a member without any warning or fail to compile, so I will search the class first. I am not changing the surrounding comments, the polling bounds or the fall-through after the message box. Those are separate concerns and deserve their own look.

Since no behaviour should change, verification means confirming the code still builds and that existing behaviour holds. `ColumnHandles` should call the same handlers with the same indices in two cases: when the fixed columns leave a middle range, and when their count equals or exceeds the total. A resize drag should clamp at both limits and place the thumb 4 px before the new edge. Loading a long list should build the same first batch of rows and still stop when the load version changes. Any existing tests around column handling or loading should pass unchanged.